Callers who want to save user preferences with SaveAsync or PartialSaveAsync must supply a CancellationTokenSource even when they have nothing to cancel. They should be able to leave it out, so that simple save calls stay short.

Today the cancellationTokenSource parameter is required on both the IUserPreferenceCacheService methods and the UserPreferenceCacheService methods. The saveTarget parameter after it already has a default. A caller with no cancellation need therefore has to build a token source or pass null by hand. I want the token source to be optional and default to null on both methods. Because the interface and the class do not share default values, I change it in both places.

Optional parameters apply the defaults of the type the call is made through. So I make the new null default match in the interface and the class. The mismatch between the saveTarget defaults (None in the interface, All in the class) is separate, and I do not touch it here.

The bodies of SaveAsync and PartialSaveAsync still need a look. Anywhere they read cancellationTokenSource.Token, or pass the source on, they must handle null, probably by falling back to CancellationToken.None. Callers that pass null explicitly can probably be simplified.

A test should call each method with no token source and check two things:
- the save completes and returns its normal result without a null reference error;
- passing a source that is already cancelled still behaves as it does today.